The monster-battle and gathering reports cannot be opened from the mail list. Their windows have no list content or row templates prepared, so tapping a "Attack won" or "Gathering report" row shows nothing useful. A player should see the report rows with their figures: the battle's dead count and its loot by name, and the gathered field's name. The dead-troop tip should stay hidden until its button is pressed.

The host's social preparation sets up the mail list, alliance and other windows by declaring each list's content and cell template with ListCell and Template. The new MonsterReportView and CollectionReportView windows each keep a TableView with a CellObj and cast what FreeCell returns to MonsterReportCell or CollectionReportCell. Nothing here prepares those windows yet, so their rows have no cell component behind them. I'll add ListCell calls for both views, the same way MailListView is handled.

Each report row also holds reward templates that are hidden parts of the row: RewardItem in the monster row, and RewardResPrefab and RewardItemPrefab in the collection row. These need Template<TableViewItem> so the rows can clone them, which is why the TableView namespace import is needed, along with MailBoxView for the cell types. The monster row's DeadTipText has to sit under DeadTipTran, and DeadTipTran starts inactive so the tip only shows while its button is pressed. I'll reparent it with worldPositionStays false so it keeps its local layout. I'm assuming Resources.Load hands back the row prefab that the earlier Template calls worked on. The test should open each report from its mail row. For the battle report it should assert DeadValueText equals the player's dead count and the first reward's NameText reads "Food". For the gathering report it should check that NameText reads "Can Field Lv.1".